Converting a version 3.0 JSON config into macro sequences goes wrong in two places. First, a pause is only kept if it can be merged into a preceding pause. Otherwise it is silently dropped, so timing is lost. Second, a mouse button down/up pair becomes a hold-until-release mapping even when the macro repeats, which breaks repeating mouse macros. Both pauses and repeats should be kept as configured.

In the pause handling, the code adds pauseDurationTime to the last entry's Duration when that entry is a MacroPause. There is no fallback, so a pause following a key or mouse action never reaches macroSequence. The fix is an else branch that appends a new MacroPause(pauseDurationTime). Merging adjacent pauses stays as it is. Edge cases for a test: a sequence starting with a pause, a pause after a key press, and two consecutive pauses. The last case should still produce a single summed pause.

In the mouse branch, a Down followed by an Up on the same scan code index sets MacroSequenceType to HoldUntilRelease and collapses the pair into a mapped key. The comment there admits that, unlike the other pair checks, it ignores the repeat count. I'll add macroSequence.RepeatCount < 2 so it matches those checks, and reword the comment. A repeating mouse click then stays a real macro. A test should cover a mouse down/up pair with RepeatCount 1 (collapsed) and with 2 or more (kept as a macro). The activatorMacro exclusion stays in place.